When the 5700FF DTM runs under Mono, the assembly code base comes back in the Unix form `file:/path`. The code only strips the Windows `file:\` prefix, so the DTM install path and the executable path used for logging still carry the `file:` scheme. They should resolve to plain filesystem paths on both platforms.

In the constructor and in the log-path setup, `_DTMPath` and `executablePath` come from a code-base string. They are cleaned only by replacing `file:\`, which is the Windows form. Under Mono the code base is `file:/...`, so the check never matches. Anything later built from these paths then starts with `file:` and does not point at a real location. I add a second check after the existing one. If the string starts with `file:/`, I drop just the `file:` part, which keeps the leading slash of the absolute Unix path.

I use StartsWith plus Substring rather than a Replace like the Windows branch. A blanket Replace of `file:/` would also eat the root slash, and it could touch matches in the middle of the path. The Windows branch stays as it is. Once that branch has run, the string no longer starts with `file:`, so the two checks cannot both fire. One case needs a look: a `file:///` code base would leave a triple slash. I'd expect a test to assert that `file:/opt/x/dtm.dll` becomes `/opt/x/dtm.dll` and that a Windows path is unchanged.